Several REST client and service methods in SyncServer.Contracts assign a result to a local variable only to return it on the next line. This adds noise for no benefit. Return the awaited call or expression directly, with no change in behavior, so the code reads cleaner and more consistently.

In this client, GetUpdatesAsync and UpdateModelsAsync each await PostAsync into a local named responseBody and then return it. The temporary names nothing the generic arguments and the route string ("Model/GetModels", "Model/PostList") don't already say. The same pattern shows up in the stream, item and rights clients and in a few service helpers, so I want to clean it up everywhere at once.

I'm keeping the async/await and returning the awaited result. I'm not dropping async and returning the Task directly. Keeping the await means exceptions still surface the same way, and the method shape stays identical, so the change is purely cosmetic. Routes, generic types and arguments stay exactly as they are. PushModelsToServerAsync is outside this tidy-up. The existing tests should still pass unchanged. The only thing worth confirming is that each method still posts to the same route and returns the deserialized response.